The language loading routine in LanguageDictionaryScript loads three text resources for the chosen system language. These are the general strings, the achievement names and the achievement descriptions. Two of these are held in locals called textFile2 and textFile3, which say nothing about what they contain. Anyone reading the parsing blocks further down has to trace back to the switch to learn which file feeds achNameBase and which feeds achDescrBase. I want these locals named for their content so the loading and parsing code reads on its own. Nothing about which files are loaded, or how they are parsed, should change.

Right now the method declares three TextAsset locals. For each supported SystemLanguage (French, German, English, Italian, Spanish), and for the default case that falls back to English, it loads "lang_xx" into textFile, "ach_name_lang_xx" into textFile2 and "ach_descr_lang_xx" into textFile3. Later, each non-null asset is split on '|'. Each piece is split on '=', and pairs of length 2 go into a dictionary. textFile2 fills achNameBase and textFile3 fills achDescrBase. The logic is fine. The problem is only that the numeric suffixes hide the pairing between a resource and the dictionary it fills. A mix-up, such as parsing textFile3 into achNameBase, would not stand out when reading the code.

I'm going to rename textFile2 to achNameFile and textFile3 to achDescrFile. These names match the resource prefixes ("ach_name_", "ach_descr_") and the target fields (achNameBase, achDescrBase), so the link is visible at every use. I'm leaving textFile alone. It is the main language file, and renaming it would spread the change into the block that parses it, which I don't need to touch. The code also invites a bigger refactor: the six nearly identical switch arms could build resource names from a language suffix, and the three parsing loops could share a helper. That would be a real change in structure, with its own risk around the fallback to English and null handling. I'm keeping this change to a pure rename so it is trivially reviewable.

The edge cases don't move. Every switch arm, default included, assigns both locals, so the compiler's definite-assignment check still passes. The null checks before parsing stay as they are, so a missing achievement file still leaves the matching dictionary unassigned in that call, just as before. The stray extra indentation on the Spanish case's break is cosmetic, and I'm not touching it.

These are locals, so nothing outside the method can refer to them. I need to replace every occurrence inside the method: the declarations, the twelve assignments across the six switch arms, the two null checks, and the two Split calls. After editing, I'll compile to confirm no reference to textFile2 or textFile3 is left behind. The compiler would reject one as an undeclared name.

Behaviour should be identical, so a test should pin down the outputs. For each supported language and for an unsupported one, achNameBase should hold the entries from the matching "ach_name_lang_xx" resource and achDescrBase those from "ach_descr_lang_xx". The unsupported case should use the English files. A check that the two dictionaries aren't swapped is the most useful assertion, since that is exactly the mistake the better names guard against.